The settings stub's `get` and `update` calls declare the errors they can raise, such as error, unauthenticated, unauthorized and, for `update`, invalidArgument. These error types are not resolved from the standard vapi errors definitions. A bare `StructDefinitions` name in this file probably resolves to the nearest definitions class in scope. Depending on what that class contains, the result is either a build failure or the wrong error schema when a reported error is matched.

The fix should make every declared error for both overloads of `get` and `update` point to the standard error definitions. Callers should then receive correctly typed error results.

Right now each of the four invocation paths in `SettingsStub` passes a list of error types to the invocation. There are two overloads of `get` and two of `update`. Each error type is a `TypeReferenceImpl` wrapping a `Lazy<IType>` that returns `StructDefinitions.error.Value`, `StructDefinitions.unauthenticated.Value`, and so on. The name `StructDefinitions` is unqualified. C# binds it to whichever `StructDefinitions` class is nearest in scope, which is probably the one in this stub's own namespace. These errors are standard vapi errors, so they belong to `evteto.vapi.std.errors.StructDefinitions`, not to the settings namespace.

The cause is name resolution, not the lazy wrapping. The `Lazy` only postpones evaluation until the reference is first resolved. The compiler still picks the class when it builds the lambda. If the local class has no `error` member, the build breaks. If it happens to have a same-named member, the stub silently registers a different struct as the error type. Either outcome is wrong, and the second is worse because nothing flags it. I still need to check which case applies here. The fix is the same either way.

I will fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. I considered two alternatives. The first is a using directive or alias at the top of the file. A plain using would make `StructDefinitions` ambiguous against the local class, and an alias adds one more indirection for a reader to trace. The second is copying error definitions into the local definitions class. That would duplicate the standard schemas and let them drift. Full qualification is explicit and does not depend on anything else in scope. It also matches how the other definition files in this same effort are being corrected: their pcrBank, objectReference, addOnInfo and solutionInfo references are being pointed at specific namespaces.

There are four error lists, and they are not identical. Both `get` overloads declare error, unauthenticated and unauthorized. Both `update` overloads additionally declare invalidArgument, so I must qualify that reference in both places too. I must not change the order or the set of errors. Both stay as they are, and only the class the references point to changes. The method identifiers, the input and output definitions from `SettingsDefinitions`, `_invocationConfig` and `_progress` remain untouched. The laziness is kept, so constructing the stub still does not force the errors definitions class to initialise.

Beyond this file, other generated stubs probably use the same unqualified pattern for standard errors. Those need a look, and I'd fix any I find in the same pass. I should also confirm that `evteto.vapi.std.errors.StructDefinitions` actually exposes `error`, `unauthenticated`, `unauthorized` and `invalidArgument` under exactly those member names. A mismatch there would surface as a build failure, because the lambda bodies are compiled even though they only run when the lazy value is evaluated.

A test should call each of the four methods against a provider that returns one of the declared errors. It should then assert that the error is matched to the standard error type and converted into the expected binding class. A cheaper check is to resolve every lazy error reference in the lists for `get` and `update`. That check should assert that each resolves to the same `StructType` instances exposed by the std errors definitions, so that any future misbinding fails loudly.